In the fast-fill text box, the autocomplete suggestion cannot be accepted with Return. By the time Return is pressed, the information from the last typed character is already gone. Typing over a selected suggested tail also goes wrong: the box works out the fill text and start position as if the selected tail were still there. I want Return to accept the current suggestion. I want a character typed over a selected tail to replace it, so that "Ann Sm" plus 'i' still gives "Ann Smi" with the fill starting at 4.

Today `OnKeyUp` raises `ReadyForFastFill` with `_info` and then sets `_info` to null. `OnKeyDown` also clears `_info`, but only on its non-Return path, after storing `_keyData`. So when Return arrives, the pending info from the last keystroke has already been wiped, and the suggestion has nothing to accept. The fix is to keep `_info` pending after key up and clear it once, at the very start of `OnKeyDown`, for every key. Preview key down runs before `OnKeyDown`, so it probably still sees the previous keystroke's info when it handles Return. A key with no character then clears `_info` on key down and raises nothing on key up. That keeps the event at once per keystroke without needing the clear in `OnKeyUp`.

The second problem is in the key-press handling. `checkText` is built as `Text` plus the pressed character, and only then checked for a selected tail. Its end is now the new character, so `LastIndexOf(SelectedText)` equals `checkText.Length - SelectedText.Length` only when the text with the new character still ends with the selected text, as when a one-letter selection is typed over with the same letter. Otherwise the tail is not dropped, and `_fillBeginPos` is taken from text the user is replacing. Stripping the selected tail from `Text` first and appending the character afterwards matches what the text box will actually hold. It also keeps the existing ends-with check rather than inventing a different way to detect the selection.

The `using FTM.Sync` directive looks unused, so I'll drop it, though that needs a compile check. Tests should drive real key down, character and key up messages. They should confirm that typing 'i' after "Ann Sm" raises exactly one event with `FillStartPos` 4, `FillPart` "Smi" and `Text` "Ann Smi". They should also confirm that the readiness rules (word after a space, or letter minimum) still hold.